On the chart pages, Select All and Unselect All tick or untick every room, but the chart and totals stay the same until a single room is toggled by hand. Also, after a file loads, the page's current file path is not updated. Both should reflect the real state at once.

Right now SelectAll sets IsChecked to true on every entry in RoomItems and then only calls SelectAllCommand.NotifyCanExecuteChanged(). UnselectAll does the same with false and UnselectAllCommand. The existing comment says it directly: setting IsChecked does not redraw the chart, and the totals are recomputed only through ItemChecked. So the checkboxes change but the chart keeps its old state. The fix is to call ItemChecked(null) once after the loop in each method. That does one recompute instead of one per item. Passing null should be fine if ItemChecked recomputes from the whole collection rather than from the sender, but I still need to check that. I also have to confirm that ItemChecked refreshes the command can-execute states, because I am dropping the explicit NotifyCanExecuteChanged calls. The other page view models need the same change.

In the file-load path, currentCase gets FilePath and TimeSeriesData, but CurrentFilePath on the view model is never set, unlike on the sibling pages. I will set it there. Tests should check that after SelectAll or UnselectAll the chart totals match the checked rooms, that the select and unselect commands' can-execute values update, and that CurrentFilePath equals the loaded path.